Some local variables in the SFTP and SSH helper code have names that say nothing about what they hold. One is `current3`, the path prefix being built while remote directories are created level by level. Another is `reader2`, which reads the remote command's error stream. The same problem shows up next door: `rempals` holds the de-duplicated transfer list and `ser2` is a deserializer. Rename these so a reader can tell what each one holds without tracing its use. Behaviour must not change in any way. The gain is easier maintenance of code that talks to remote Unix hosts.

In `CreateDirectoryRecursively`, the variable `current3` builds the remote path one segment at a time. The leading slash is stripped, then each component is appended after a '/'. At each level the method checks `client.Exists`, calls `CreateDirectory` when the path is missing, checks `IsDirectory` otherwise, and falls back to creating the directory on `SftpPathNotFoundException`. The suffix "3" means nothing; no `current`, `current1` or `current2` sits beside it. In the command runner, `reader` wraps `cmd.OutputStream` and `reader2` wraps `cmd.ExtendedOutputStream`. So the only thing separating stdout from stderr is a digit. That matters because both streams feed `idCmd.Summary` and the alternating read loop is easy to misread.

I'll rename `current3` to `current` and `reader2` to `errorReader`. `reader` stays as it is, since alongside `errorReader` its role is clear. I considered a paired rename such as `outputReader`, but that touches more lines for little gain. These are pure local renames. Every use lives inside one method body, so I only need to catch every occurrence: the `Exists`, `CreateDirectory` and `GetAttributes` calls, the catch handler, and both the `ReadLine` in the loop and the `ReadToEnd` after it. A missed occurrence would fail to compile rather than change behaviour. I should still make sure no other local or field named `current` or `errorReader` is already in scope in those methods.

The neighbouring file gets the same treatment. `rempals` becomes `distinctList`, which also appears in the comment explaining that the deferred query is never null. `ser2` becomes `ser`, which is fine because it sits in a separate method's `try` block from the other `ser`. I'm not touching logic, odd indentation, or existing quirks such as the redundant null check. No new test is needed. Existing behaviour should hold: nested remote directories are created, stderr lines reach the summary, and the transfer list is serialized and read back the same way.